The camera-mode enum on `MouseOrbitCSHARP` is named `ZipoCamera`, which looks like a typo of `TipoCamera` ("camera type" in Portuguese), the language the rest of the codebase is named in. Please rename it so the name reads correctly everywhere it is used: the mobile controls, the bus controls, the camera tests and the orbit script. Behaviour of the camera modes must not change.

Right now `MouseOrbitCSHARP` declares the enum as `ZipoCamera`, with members camInterna, camBotoesPainel, camSalao and camExterna. The static `CYVEVIA_SelCamera` field is typed with it. The switch in the orbit update, `Seleciona`, the CameraF1/F2/F3 helpers and `CamerasBotoesPainelAlterna` all use it. Outside that script, `CyveviaMobileControls` uses it in `ResetCameraInternaAgora` and `TrocaCameras`. The bus controls use it for the dashboard-click gate, and `CamerasTests` uses it in its asserts. Nothing is wrong functionally. The name is just misspelled and sits oddly next to the otherwise Portuguese identifiers.

I'll do a plain rename to `TipoCamera` and leave the member names and order untouched. That keeps any serialized or integer values stable. I won't add an alias or a deprecated duplicate enum. The enum is nested in `MouseOrbitCSHARP` and is probably only referenced inside this project, so one rename pass across every user is cleaner. Other unseen files may still reference `ZipoCamera`, so I need a project-wide search before building. The existing camera tests should keep passing unchanged apart from the enum name. They pin the F1/salão/painel selection and the positions.